The alert monitoring panel misbehaves in a few ways. After a refresh, the page list can land on a page other than the one the user picked. In the path where the panel is not refreshed directly, real-time monitoring does not resume even though real-time mode is on. And when the panel is disposed, its alert timer keeps ticking. Paging should be stable, real-time refresh should continue, and disposal should be clean.

When the panel recomputes page count, it clamps `_nbPages` against `nbPages - 1`. But `_nbPages` is only the stored value, not what the user picked in `_cbPages`. The page list is rebuilt only when the count changes, so with an unchanged count the combo keeps the user's selection while `_nbPages` can hold something older. The panel then shows the wrong page. I'll clamp `_cbPages.SelectedIndex` instead, so the combo is the single source of truth. If nothing is selected, SelectedIndex is -1, and the `Math.Max(0, …)` guard turns that into page 0. A test should change the selected page, refresh with the same count, and check the selection holds. It should also check that a shrinking count clamps to the last page.

In the timer handler, only the first branch touches `_alertTimer` and calls `UpdatePanel`. When that condition fails, nothing restarts the timer. I'll add an else branch that starts it when `_btnRealTime` is disabled, which probably means real-time mode is active. This avoids changing the first branch's interval logic. `Dispose` never touched the timer, so it could fire into a disposed control. I'll stop and dispose it under `disposing`. The `FillComboBox` call can also drop its explicit `null` argument; that call probably still resolves, but it needs a check.